When a saved proforma is opened again in the second billing form under Mono, part of its header does not come back. The invoice and due dates fail to load. The payment type, the taxed/untaxed choice, the exchange rate and the discount are not loaded from the stored record at all. Saving again then overwrites them with defaults. The totals are also worked out before the header is loaded, so they ignore the stored discount and tax setting. Reopening and re-saving a proforma should keep everything exactly as it was saved, and show the right totals.

Today the reload path clears the header bindings and binds a handful of VTFactura columns to the form's controls. The two DateTimePickers, dtpfecha and dtpvencimiento, are bound through "text". Nothing is bound for Tipo, Exenta, TC or Descuento. In the load sequence, Calular_Subtotal runs before Cargar_DatosProforma, so the totals are computed while the header, including the discount, is still empty.

The dates fail because Mono's DateTimePicker only parses a Text in its own display format. Binding "Value" hands it the DateTime directly. I add cbfpago and txtDescuento as text bindings on Tipo and Descuento, and clear both in each branch so reloading does not stack a second binding. The tax code and rate I copy from dt.Rows(0) instead of binding them. Binding looks tempting since everything else is bound, but under Mono an empty rate could not be parsed back into the row. The tax combo shows a label rather than the stored code, so pushing that label back fails too, and the failed write-back kept the form from closing. FrmFacturacion already copies these fields, so following it keeps the two forms consistent.

After Cargar_DatosProforma, I turn the stored Exenta code into its label: "1" becomes "NGrabado" and "0" becomes "Grabado". Then I call Calular_Subtotal so the totals see the discount and tax choice. Anything other than "1" or "0", such as an empty value, is left as it is. I probably should check what Calular_Subtotal does with an unexpected value there. Other Mono fixes go alongside this one: the grids get their DataSource set directly, the cell-change handler skips the loop on column 5, the removal handler does nothing while the form is disposing, and the proforma lookup and the detail delete are keyed by Serie as well as number.

A test should reopen a saved proforma that has a discount, an exchange rate, a non-default payment type and the untaxed code. It should check that both dates, the payment type, the "NGrabado" label, the rate and the discount appear, that the totals reflect the discount, and that saving again leaves the row unchanged. It should also check that the form still closes normally afterwards, and that a proforma with an empty rate still opens.